The production queue's ten slots are hard-coded as the literal 10 in several places: the production GUI's button sizing and drawing loop, the GUI controller, polygon capture and visibility checks. These should all follow the queue's own size, so the slot count can't silently drift out of sync between them.

In ProductionGUI, buttonPixelSize divides the space left after padding by 10, and the draw loop calls showUnitButton for indices 0 to 9. Both assume the queue holds ten units. The same assumption is spread across ProductionGUIController, PolygonCapture and VisibilityMonitor as loop bounds and as divisor and modulus when a flat unit index is split into player and slot. If the queue size ever changes, every one of these would have to be found by hand. A missed loop would index past the end of queue.units or leave slots unscanned. I'm referencing UnitQueue.QUEUE_SIZE everywhere instead of giving each class its own local value, so there is a single source of truth.

One thing doesn't follow automatically. paddingPixels is still totalPaddingWidth / 11, which is QUEUE_SIZE + 1 in disguise. I'm leaving that division alone for now, but it probably should follow the queue size too. Nearby comments that still say "10" now read as examples rather than rules. A test should check that, at the current size, button width and button count match the old layout, and that every queue slot gets a button.